The local loads (tank loads) view's code-behind no longer matches the local loads view model or the way the application now identifies the active model. It asks the load case control model whether the model is a PSG model, uses load vector names and component lookups that the view model no longer has, and clears scores and resets the load case ID itself when the analysis type changes. The view should work with the current view model. The "Tank Loads" wording and the hidden hatch-cover option should follow the selected model being a load (LCF) model. Each load choice should offer the correct component list.

Today the view decides between "Tank Loads" and "Local Loads" wording, and whether to hide rdHatchCover, by checking LDCSModel.ModelType against ModelType.PSG. Another view in the module is to switch its "Tank Loads" text on ModelComponentEntity.GetInstance().SelectedModel.ModelType being ModelType.LCF. I want these three places (the confirm dialog, the warning dialog and the Loaded handler) to ask the same question in the same way, so the two views cannot disagree. I spell out the full Csrs.Common.CommonEntities names because this file imports no such namespace. The unused modeler alias can go at the same time. It is probably worth a look whether SelectedModel can ever be null when this view loads.

The confirm dialog currently calls m_dialogService.Show and compares the result with true. I switch it to IsConfirmed, the yes/no form the dialog service offers, and keep the comparison with true so it works whether that returns a plain or a nullable bool. The warning dialog stays on Show with OK and the warning icon.

The bigger mismatch is with the view model. Its PressureLoadVectorType now takes Pressure, ShearLoad and HatchCover, and the setter turns them into the PressureSelected, ShearSelected and HatchCoverSelected flags. The getter reads those flags back. So the old Normal, Shear and Direct values and the UsesNormalLoadVector and UsesShearLoadVector checks map one to one onto the new names. I considered keeping the old names as aliases in the view model. I would rather have one vocabulary, so the handlers use the new values directly. In the fatigue and strength handlers the if/else chain on PressureSelected, then ShearSelected, then hatch cover as the fallback now mostly re-affirms what the flags already say. I keep it so the vector is still set explicitly after the analysis type changes.

The component lists are renamed in the same way. LocalPressurePanelComponentLookup becomes LstComponents, used for pressure, shear and the fatigue switch. NonLocalPressurePanelComponentLookup becomes LstHatchComponents, used for hatch cover. In LocalLoadsMainGrid_Loaded the choice still depends on IsRmsButtonOn, which defaults to true in the view model. The selection expression keeps its current shape, using FirstOrDefault when RmsCategory is empty and matching on Value otherwise.

The analysis handlers also clear ModelScores and set LoadCaseID to Title. The view model's AnalysisType setter now updates the strength and fatigue flags on LocalLoadsModel and calls GetLoadCasesForComboBox, so reloading the load cases belongs there. The view should not reach into members the view model no longer needs to expose. I drop those two lines from both handlers. The comment that still describes clearing scores should be reworded to match.

Other parts move with this. The view model constructor checks the ship type through AppContext. The plot command checks selected groups through GetSelectedGroups. The tests' ProjectWithLoadCases helper now registers a stiffener calculator. A test should pin down several things. Clicking each load radio button should give the matching PressureLoadVectorType and the right ItemsSource. Hatch cover should turn ShowDirDropDown on and IsRmsButtonOn off. Switching between strength and fatigue should keep the previously selected load vector. The analysis type should start as strength when both analyses are enabled.